A device in the hardware configuration knows only its catalogue reference. It carries no technical characteristics, such as whether it has its own real-time clock. The UI also cannot tell when the reference changes. Devices need to expose these characteristics and announce changes to both, so that bound views and dependent logic stay current when a device is swapped.

Today DeviceObject is a plain class. Reference is an auto-property, so changing it raises nothing, and WPF bindings or other observers never learn that the device was replaced. There is also nowhere to hang characteristics read from the catalogue. A new TechnicalConfiguration type, whose InternalRtc defaults to true, is meant for that, so I give DeviceObject a TechnicalConfiguration property. I initialise it to a fresh instance so that it is never null and a device starts with the default. DeviceObject will implement INotifyPropertyChanged and raise it for Reference and TechnicalConfiguration. I use the usual copy-the-handler pattern with string property names, in keeping with the explicit style in this codebase.

I am leaving Name and the other properties as auto-properties for now. Only the two members that drive dependent state need notification. Setting the same value still raises the event, which is harmless. The TechnicalConfiguration itself does not notify, so callers should replace the whole object rather than mutate InternalRtc if they want observers to react. Filling it from the catalogue, probably through ICatalogCustomService.LoadValue, still needs wiring elsewhere. Tests should check that setting Reference and TechnicalConfiguration each raise PropertyChanged with the right name, and that a new device has a non-null configuration with InternalRtc true.